The UNUSED_TWIN comments in the MenuScreen code still point readers to MenuManager.7.cs as the place where the live copies of Justification and Prompt are. That file name no longer matches where the code lives. The comments should name the current file so readers are not sent looking in the wrong place.

This file holds a Justification enum and a private Prompt struct, each wrapped in #if UNUSED_TWIN. The comment beside each guard says these are twins of the copies in MenuManager.7.cs and that the callers use those copies. The copy the callers use is now in MenuScreenDefaultRender.cs, so the comments send readers to a stale location. Another MenuScreen partial file has the same kind of guard with the same stale reference.

All I need to do is rewrite the comment text on each guard to name MenuScreenDefaultRender.cs. I am not deleting or merging the twins here. The guard symbol stays UNUSED_TWIN, so what gets compiled does not change. No test applies, because only comments change. I should still search the project for any other "MenuManager.7.cs" mentions so that none are left pointing to the old name.